The planet ship-status menu no longer builds after the weapon-location enum was reworked: it still asks for used turret and cannon slots by their old member names. The turret and side-gun slot counters need to keep showing used versus available slots so players can see their loadout before buying or fitting weapons.

This menu fills TurretSlots and CannonSlots with GetUsedGunSlots for e_WeaponLocation.TURRET and e_WeaponLocation.CANNON. Both are then shown against CenterSlots and RightSlots. The enum now uses Turret, Right and Left in place of the old uppercase names. Other planet menus already use e_WeaponLocation.Right and e_WeaponLocation.Turret, and the fitting switch maps the old CANNON case to Right. So this file has to follow. TURRET becomes Turret. The CANNON count becomes Right, which also matches the RightSlots value it is shown against. I keep the CannonSlots label and its text as they are and only change the enum references.

Other files still need a look for any leftover uppercase weapon-location names, and for the matching e_ShipType, e_ShipFaction and e_WeaponType renames. A check should confirm the project compiles. It should also confirm that a ship with a turret and right-side guns fitted shows the same used/total numbers here as in the ship stats window.